The demosaic and colour-interpolation code in ImageFilters2 calls its small float helpers through short names that tell nothing, such as pxl, pxk, pxa and ptc. When reading a line like `redPlane[target] = pxl(0f, values[source3])`, you cannot see that it floors the value at zero without looking the helper up. I want these calls to state their meaning at the call site, in this file and across the related filter files. The arithmetic and the output must stay exactly the same.

In this file the unpacking loop writes each channel of the interleaved `values` buffer into `redPlane`, `greenPlane` and `bluePlane` through `pxl(0f, ...)`. The interpolation step that fills `horizontal` and `vertical` wraps its estimates in `pxl(0f, ...)` as well. That covers both the pixels where `pyc(row, col, pattern)` holds and the diagonal-average branch, which weights the neighbours by 0.25. In every case `pxl` takes the larger of its two arguments. Here it works as a floor at zero, so negative colour-difference estimates are cut off. The name gives no hint of this.

I'm renaming the helper at the call sites to MaxFloat. Its companions become MinFloat, ClampFloat and AbsFloat, and `pwy` becomes ShouldParallelize. I chose plain descriptive names over a dedicated clamp-to-zero helper. The other files use the same function for true two-operand maxima, such as the `high` bound built from four green neighbours, so a general max keeps one helper for every use. Argument order and the literal `0f` stay as they are. This file's `horizontal[index] = refData[index]` branch has no helper and does not change. `pyc` stays unrenamed in this pass, because I'm not yet sure what it does. A comment in another file mentions `pxl` by name, and it needs the new name too.

The renamed helpers must be the same functions under new names, with no new bodies. A test should run the filters on a fixed raw input before and after the rename and compare the outputs bit for bit. It should include inputs that make the interpolated values go negative, so the zero floor is actually exercised. Any leftover references to the old names should show up as build errors.